When a draft has a sheet with no background, updating the sheet texts should skip that sheet without failing. Every other sheet that does have a background should still get its text boxes and callouts filled in as usual.

The tests already cover text updates on a draft whose sheets each carry a background, through the TextUpdater built with text box and callout processing enabled. I want to pin down what happens when a working sheet has no background. In the test I insert a bare Sheet0 with key W0 ahead of Sheet1, so it comes first in the working section. The likely failure is that UpdateSheetTexts looks up the background for each sheet and either throws or stops the loop on the first sheet that lacks one. Then the later sheet would never get its text. I still need to check the loop in the updater to confirm which of the two happens.

This change only adds a test, so the test has to cover both halves. After UpdateSheetTexts and Save, I read the working section back with Work.Sheets. The first sheet must have no TextBox elements. The second sheet's TextBox must read "Title: Bracket ([???])", the same output the existing fixture gives, so the one bad sheet does not disturb the others.